On the main simulation screen, switching to the "RANKING" simulation still shows the flag panel next to the honor display. The switch animation can also leave the title label, flags or honor display tilted or moving. Ranking should show only the honor display, and everything should settle upright after a switch.

When the current simulation's title is "RANKING", the switch routine activates honor_obj but leaves allflag_manager as it was. So the flag panel stays visible on top of the ranking view. I will deactivate it in that branch. I still need to check that the other branch, or whatever runs when leaving ranking, turns it back on. Otherwise the flags stay hidden for normal simulations.

After the 0.12 s wait, the routine only calls LeanTween.cancel on label_nowSim before zeroing the local Euler angles of the label and the flag manager. The rotation on these objects is probably driven by iTween, so that cancel does nothing. A running tween can then overwrite the reset. I will call iTween.Stop on the label, on allflag_manager and on honor_obj before the reset, rather than keep the LeanTween call.

A test should switch quickly between a normal simulation and ranking. It should then check that the rotations end at zero, the flags are hidden only in ranking, and the honor display is shown only there.